Tests that run the game through its real scenes leak state from one test into the next. Mail the game sends has nowhere to go, and Facebook or play-games sign-in from one test stays signed in for the next. Each test's game needs its own mail endpoint to send to, and it should start signed out of every external service.

Today the Game fixture starts a Server on a local port and points FLATARMY_SERVER at it. On Dispose it resets, disposes the server and clears that variable. Nothing gives the game an SMTP target. The fixture also clears no sign-in state kept in static places. FB.User and SGStoreGameServices are static, so a login made by one test is still present when the next test builds its device. More tests now build the full hangar scene through Program.HangarScene, so this shared state matters more.

I'll start a mail sink next to the server, on port 0 so the OS picks a free port, storing mail under the server folder. I'll export its Url as FLATARMY_SMTP, then dispose it and clear the variable on Dispose, mirroring how the server is handled. For sign-in I'll reset on Dispose rather than on construction, so each test leaves a clean slate: null FB.User, call FB.LogOut, disallow SignIn and call Authenticate(false). A test should confirm that a fresh Game reports no Facebook user and no play-games sign-in, even after a previous test signed in.